Copying a document from the tablet view and then pasting it into a client folder does not work under Mono. The paste step fails when it reads the copied file names back from the clipboard, so the file never reaches the chosen folder. Copy-then-paste should put the file in that folder under every runtime.

The paste handler in MainForm checks Clipboard.ContainsFileDropList and then iterates Clipboard.GetFileDropList. On Mono that call can't cast what the copy stored, so the loop never runs and nothing gets copied. The copy side puts the names in as a FileDrop string array. So the simplest fix is to read the data back the same way, with Clipboard.GetData(DataFormats.FileDrop) cast to String(), and leave the ContainsFileDropList guard and the per-file FileInfo handling as they are. I'd rather not build a StringCollection on the copy side just to satisfy GetFileDropList. That would touch more code, and I haven't checked that Mono round-trips it. A short comment will explain why the array path is used.

I'll add a test in this class. It picks a seat, copies the tablet file, right-clicks the "Tax" node under the first client node in DocumentDataTreeView, and runs the paste handler. It then asserts two things: that A001\Tax\minutes.txt holds "Minutes", and that PasteDocumentToolStripMenuItem is disabled afterward. The disabled-menu check depends on what the paste handler does after it finishes, which still needs a look.